In RechargeActivityPanel, several local variables carry meaningless or numbered names: p2 for the claimed rule, transform and uITexture for the frame lookup, and rechargeActivityPanel2, transform2 and uITexture2 in the month-card texture callback. Anyone reading the reward-ack handling or the texture-loading callbacks has to work out what each one refers to, and the numbered suffixes suggest a relationship between the two callbacks that does not exist. I want these locals renamed to say what they hold (the rule info, the frame, the month-card text) so the code reads clearly, with no change in behaviour.

The reward-ack handler finds the claimed rule in p.m_info.m_ruleInfoList by m_ruleID and sets m_hasTake on it, but the result sits in a variable called p2. That name says nothing about what it holds. Two async texture callbacks have the same problem. One loads a texture, records it in m_dynaUsedTextures, then finds "Anchor/Frame" and assigns the texture to its UITexture. The other loads "Textures/UI/QianDao_bak" and does the same for "Anchor/Pages/MonthCard/Text". Their locals are named only by type (transform, uITexture), and the second set repeats those names with a trailing 2 (rechargeActivityPanel2, transform2, uITexture2), as if the two callbacks depended on each other.

The fix is to rename each local after its role: ruleInfo for the found rule, frameTrans and frameTexture for the frame, textTrans and textTexture for the month-card text. Inside the second callback the panel variable can drop its suffix and become rechargeActivityPanel. Each lambda has its own scope, so the same name in both delegates does not clash. I still need to check that nothing in the method enclosing that second delegate already declares a local named rechargeActivityPanel. If something does, C# rejects the inner declaration, and I would have to pick a different name.

I prefer plain renames to pulling the two near-identical callbacks into a shared helper. A helper would change structure and raise questions about how the captured state is handled. This task is only about readability. The lookup paths, the null and bool checks, the additions to m_dynaUsedTextures and the emit_OnRecvGetRewardAck call all stay exactly as they are.

One thing I notice but leave alone: Find can return null if no rule matches msg.m_ruleID, and the code then dereferences it. That behaviour is unchanged here and belongs to a separate task. All the renamed variables are local, so no other file needs changes. No new test is needed beyond confirming that the project compiles and that the frame and month-card textures still appear after loading.